Three problems in the save and video-upgrade flow. A game name containing a double quote or backslash must save and load unchanged. A save file that is cut short must not break loading; the game should start as a fresh one. The video upgrade grants a level and 13140 玉币 without playing the ad and without counting toward the daily limit, so players can repeat it endlessly. The daily ad count resets by day of the month, so the 5th of one month counts as the same day as the 5th of the next. Each upgrade should play the ad, count toward the limit, and reset only on a new calendar day.

In 广告Manager, ShowRewardAd raises the level of list个人[当前索引] and adds 13140 to 玉币 on the spot. It never increments 广告限制次数, and it never calls the loaded ad. The daily reset compares PlayerPrefs "day" with DateTime.Now.Day. That value is only the day of the month, so the same date number in a later month looks like "today" and the count carries over. OnAdClose drops the reference to rewardAd without releasing it.

For the date I'll store (DateTime.Today - DateTime.MinValue).Days. That gives every calendar date its own integer, and it still fits the int that PlayerPrefs takes. Storing year, month and day as separate keys would also work, but one number keeps the equality check as it is. Old saves hold a small day-of-month value that won't match the new number, so on first run the count probably just resets once, which is acceptable. Both the HasKey branch and the first-run branch have to use the same expression. For the reward, ShowRewardAd should only call rewardAd?.ShowRewardVideoAd(). The grant moves to 奖励内容, which runs when the video ends or is skipped and also counts the view toward the limit. OnAdClose should Dispose the ad before nulling it.

The save side needs checking. A name like 星辰"物语\ probably breaks the save text because quotes and backslashes aren't escaped. A truncated 数据.txt file should fall back to defaults instead of throwing. I still need to look at the save code to confirm both.

The test should pin down several things. The quoted, backslashed name round-trips through encryption and load. After each *数据.txt file is cut to 50 characters, Load shows 待取名, level 20, a score of "20", and all 9 trophies not yet achieved. One upgrade leaves 玉币 at 29 instead of 13149 and 广告次数 at 1. Ten more upgrades reach level 31 and hide button视频升级. The stored "day" must equal the days-since-MinValue number.